The refund grid builders each repeat the same handful of assignments for a saved refund line: the serial number, the co-payment amount and the refund-item serial (`ric_slno`), and their spelling drifts between grids (`CoPay`, `RIC_SLNO`). The helper that writes the net amount and balance also takes a column name and a flag that never vary at any call site. This duplication is where a missed column or a typo slips in when a new grid is added. The columns every grid shows the same way should be filled in one place. Every grid must keep showing exactly the values it shows today.

Each grid builder creates a row and calls `SetRefund` with the saved line and the name of its discount-percent column. `SetRefund` fills RefRate, Discount, the discount percent, Rate and the other shared fields. Straight after that call, every builder writes `Slno` from its running counter. Further down, each one also writes `copay` from `rin_copayment` and `ric_slno` from the saved line. These are the same three assignments in the room, service, visit, pharmacy, procedure, surgeon and surgery-procedure grids. Only the casing of the column names differs: `CoPay` in the surgery-procedure grid, and `RIC_SLNO` in the service and surgeon grids. `SetAmounts` takes a net column name, a net value, a refunded value and a `hasBillLine` flag. Every caller passes "NetAmnt" and `True`, and always from inside an `If b IsNot Nothing` block, so the early return never fires and the column name is never anything else.

The shared values belong with the rest of the shared refund columns, and the doc comment on `SetRefund` already says that is its job. I plan to give `SetRefund` the serial number as a parameter and have it write `Slno`, `copay` and `ric_slno` itself. Then I remove the per-grid copies. I considered passing per-grid column names for these, the way the discount percent is passed. That isn't needed, because `DataRow` name lookup falls back to a case-insensitive match when the name is unambiguous. `copay` therefore resolves to a `CoPay` column, and `ric_slno` to `RIC_SLNO`. The discount-percent column is different: "DisP" and "Disp" are also only a case apart, but I keep passing it because it is a real parameter today and leaving it avoids touching more than I need to.

For `SetAmounts` I drop the net-column and `hasBillLine` parameters, write `NetAmnt` directly, and keep writing `Balance` as net minus refunded. The guard moves entirely to the callers, which already check for the bill line. The surgery-procedure grid names its refund amount `RefNetAmount`, but its net column was already passed as "NetAmnt", so nothing changes there.

I need to check a few edge cases. `Slno`, `copay` and `ric_slno` are now written earlier in the row's construction. None of the grid bodies writes those columns again later, so the final values are the same. If a saved line lacked `rin_copayment` or `ric_slno`, the exception would surface sooner than before, but it would surface either way. The case-insensitive fallback fails only if a grid table defines two columns that differ only by case. I should confirm that in the table schemas before relying on it. The value text for `Slno` still comes from `ToString(CultureInfo.InvariantCulture)`.

Nothing outside this file calls these private helpers, since they are `Private Shared`. The grid column definitions stay as they are. Any screen code that reads `RIC_SLNO` or `CoPay` back from the rows keeps working because the column names themselves don't change.

A test should build each grid from a saved refund table with and without a matching bill line. For every row it should check that `Slno` runs 1, 2, 3 in order, that `copay` and `ric_slno` equal the source values, and that this includes the grids whose columns are cased differently. It should also check that `NetAmnt` and `Balance` are set only when the bill line exists, with `Balance` equal to net minus the refunded amount.